Several per-check setting editors on the design check rows of the results page appear on the wrong checks. The profiled-bond source, beyond-mid-depth cracking and crack-width strain level settings appear on bond, anchorage and lap rows instead of on the SLS crack width check. The hollow-core web shear method sits on punching shear. The strut angle sits on the compression chord instead of ULS shear. Restraint condition is offered on anchorage and lap lengths instead of on the restraint crack width check. Each setting should appear only on the check it actually governs, so users can configure and run those checks.

Right now the row view model decides which editors to build through a set of static predicates: OffersProfiledBondSource, OffersBeyondMidDepthCracking, OffersCrackWidthStrainLevel, OffersHollowCoreWebShearMethod and OffersStrutAngle. Alongside them is the SupportsRestraintCondition property. Each predicate maps a setting to a DesignCheckType, and several of those mappings point at the wrong check. Bond-related crack settings are keyed to UltimateBondStress, AnchorageLength and LapLength. Hollow-core web shear method is keyed to PunchingShear, strut angle to CompressionChord, and restraint to anchorage and lap lengths. The settings these editors feed are read by the crack width, hollow-core web shear, shear and restraint crack width checks. So a row like SlsRestraintCrackWidth probably sits waiting on a setting the user has no editor for, while other rows show editors that change nothing.

The fix is to key each predicate to its governing check. Profiled-bond source, beyond-mid-depth cracking and crack-width strain level all go to SlsCrackWidth. Hollow-core web shear method goes to HollowCoreWebShear, and strut angle goes to UlsShear. SupportsRestraintCondition becomes true only for SlsRestraintCrackWidth, and its doc comment should say so. I am keeping the one-predicate-per-editor shape rather than folding these into a table. The existing pattern is easy to read, and a shared table would bury a lookup that is already small. Each predicate now names a single check, so I can simplify the `is ... or ...` patterns to plain equality.

A related mislabelling is in ResultsViewModel. There the region toggle is tied to SlabPunchingShearSet, but the max-moment/concentrated-load region is a detailing input for maximum bar spacing. It should move to DetailingSlabMaxSpacing, and its comment needs updating too. I still need to check whether any views or other code assume the old check-to-editor mapping, such as templates that only expect these editors on bond rows.

The test should drive the restraint crack width path end to end. Load a rectangular reinforced section and switch the check on from the not-checked list. Then assert the row waits on its own row setting and exposes a RestraintEditor. After setting the restraint kind to end restraint, the row should compute: status Pass with a measured utilisation above zero. That pins down both the editor being offered and the setting actually reaching the calculation.